The loop that flushes newly created units in CrplCore uses the loop variable name `unitManager2`, which says nothing about what it holds and reads like a leftover duplicate. Give it a descriptive name so the code is easier to follow and maintain, with no change in behavior.

Right now, when `createdUnits` is non-empty, the code iterates it with a variable called `unitManager2`. For each entry that is a `CRPLTowerManager` with non-null `crplCores`, it calls `PreGameUpdate` on every core. It then calls `GameUpdate` on the unit and finally clears the list. The trailing "2" suggests there is another `unitManager` variable elsewhere in the method, and the name hides that these are the units just created. I'll rename it to `createdUnit`, which mirrors the collection name and makes the type checks and casts read naturally.

This is purely a rename inside one foreach scope. The casts, the null check, the call order and the `Clear` stay exactly as they are. I need to confirm that `createdUnit` doesn't clash with any other local or field name in the enclosing method. No other files need changes. Because behavior is unchanged, existing tests should still pass, and no new test is needed.